Scoring point 3 for the "品名" worksheet in the Excel question grades the wrong cells. It compares the data range B2:B11 against the answer, but the point's description and solution are about splitting the column and renaming the header in B1. The check should grade B1 so the score matches what the point describes.

Right now scorePoint_3 calls CheckPrs.CheckCellText on sheet "品名" with range "B2:B11", CheckMode.Equal and true, so it compares the text of the first ten data rows in column B. The existing comment already notes the mismatch: the message for this point mentions header B1. The solution text says to split column B on "_" and then change B1 from "商品名称" to "品牌". So a student who does the described step can be graded on different cells than the ones the point talks about, and only the first ten rows are looked at anyway. I'm narrowing the range to "B1", which matches the message and the solution.

Everything else about the call stays the same: sheet name, Equal mode, the trailing true, the description, the solution and the 0.5 total score. I'm not adding a check for B2:B11 or the C column; if data-row grading is wanted, it belongs in another point. A test should confirm that a workbook with B1 = "品牌" on "品名" earns this point, and that one where B1 still reads "商品名称" does not.